The main form no longer builds against the current batch-editing API. The ObjectType enum now names its members Folder, Document and so on, without the old "e" prefix. The main form still asks the file-list control for its selected folders, documents and in-progress documents using the old names. These calls should compile again and return the same three selections, so that the code reading XDoc infos for them keeps working.

In frmMain, the handler asks CtlFileLists.GetFileListSelected for three lists: folder IDs, document IDs and in-progress result IDs. It passes BatchEditing.ObjectType.eFolder, eDocument and eDocumentInProgress. The enum now has Folder = 2, Document = 4, Page = 8 and All = &HFF, and it is gaining DocumentInProgress = 16 for documents still being processed. The old e-prefixed names therefore do not resolve. The other callers in ctlFileLists are moving from DocInfo and BatchRoot to Document and Batch, so I am bringing this form onto the same names. I am not adding aliases to the enum, because that would leave two spellings for each value. The DocIDs and ResultIDs lists still go to GetXDocInfosByIdentifiers unchanged.

I am also adding Imports Galtarix.Memphis.FR to match the other form. Probably some type used in this file resolves through that namespace, but I should check that the import does not make BatchEditing or ObjectType ambiguous. I also need to confirm that GetFileListSelected handles the new DocumentInProgress value, since it is a fresh flag, not a renamed one. A test should select a folder, a finished document and an in-progress document. It should then check that each one comes back only in its own list.